The CAN axle weight save and load loops each hardcode fifteen axles. Both should take their bound from the axle weight type's own maximum, so the limit is defined once. Then the two loops cannot drift apart from each other or from that limit.

The write path loops i from 1 to 15. Position i takes canData.AxleWeights[i-1] when it exists and 0 otherwise, so axles past the fifteenth are dropped. The read path loops 1 to 15 as well and builds a CanDataAxleWeight labelled "AxleWeight" + i from CAN_AxleWeight{i}. The 15 is a magic number repeated in two places. Nothing ties it to the axle weight type, so editing one loop alone would quietly break the round trip. I point both loops at CanDataAxleWeight.AxleMaximumLimit. That puts the bound on the type that models an axle and avoids a private constant in this file.

I still need to confirm that AxleMaximumLimit exists and equals 15. The columns only run CAN_AxleWeight1 through 15, so a bigger value would make the loops reach for columns that do not exist. The comments mentioning fifteen stay true while the value is 15. A test should save a record with three axles, check that positions 4 to 15 are written as 0, and check that loading yields exactly the limit's count of axle entries.